The exploration result step view in the end-of-game flow refers to the MAUI binding markup extension through an opaque using alias, `Ext`, rather than by its real type name. Anyone reading the code-built bindings (the resolved outcome, the gold and artefact rows, the converted visibility bindings) has to scroll to the top of the file to find out what `Ext` means. I want this view to name `BindingExtension` directly and import its namespace normally, so the code reads plainly and matches how the type is referred to elsewhere. Behaviour must not change.

At the moment the file brings in `Microsoft.Maui.Controls.Xaml.BindingExtension` under the alias `Ext`, and every spot that needs a binding extension instance creates `new Ext()` or `new Ext { Converter = ... }`. Those instances go into helper methods such as `ResolvedExplorationOutcomeBinding`, `ExplorationGoldAmountBinding`, `ShowExplorationGoldRollConvertedBinding` and `ArtefactRollErrorConvertedBinding`, which return the bindings the view sets. Nothing is broken. The only cost is readability: the short alias hides the type, and someone new to the file cannot guess it.

The fix is to drop the alias, add a normal `using Microsoft.Maui.Controls.Xaml;`, and write `new BindingExtension()` wherever `new Ext()` appears. That covers the outcome layout in the name/description builder, the shared `plain` instance in `BuildAmounts`, and the two extensions that carry converters, `InvertedBoolConverter` for the fixed gold label and `IsStringNotNullOrEmptyConverter` for the artefact error label. I could keep the alias and only rename it to something clearer, but a plain namespace import is the more usual choice and needs nothing explained. Fully qualifying each use would add a lot of noise, so I am not doing that either.

The risk that matters is name resolution. Importing the whole `Microsoft.Maui.Controls.Xaml` namespace brings every type in it into scope, and some of them might clash with names this file already uses, for example from `CommunityToolkit.Maui.Converters` or other MAUI namespaces. I still need to check that `BindingExtension` resolves to exactly one type and that no other identifier in the file becomes ambiguous. The compiler will report any clash, so a clean build is the first check. No other usage in the file depends on the alias once every `Ext` is replaced, and I should search the file to confirm none is left.

Behaviour stays the same because the object type and the converters being passed do not change. Each binding is still built from a fresh extension instance, or from the shared `plain` instance inside `BuildAmounts`. An existing UI or view-model test for the exploration step should keep passing without edits. If I wanted a test to pin this down, it would check that the gold label and the artefact error label still change visibility when `ShowExplorationGoldRoll` and `ArtefactRollError` change. A plain rename does not really call for a new test.